Pressing buttons on this SAP Business One add-on form fails without any sign when the handler throws. The error is swallowed, the user sees nothing, and the event still goes through. Separately, the action that opens form type 138 through menu "8194" and clicks item "15" targets the wrong form instance. Errors should be reported to the user and should stop the action, and the click should reach the right form.

Right now CALLAZA_m_ITEM_PRESSED_BeforeActionTRUE wraps its item handling in a bare catch that does nothing. Any exception disappears, and the base implementation still runs and sets BubbleEvent as usual, so SAP goes on with the press as if nothing went wrong. I want the exception message shown in a MessageBox, prefixed with CALLAZA_p_FormName and the method name, using the business object's CALLAZA_p_MessageCancel as the button text. I also want the event stopped. I can't simply set BubbleEvent in the catch, because the base call runs afterwards and assigns it through its out parameter. So I'll keep a local failure flag, let the base method run as it does now, and force BubbleEvent to false after it returns if the flag is set. That keeps the base class's behaviour intact on the normal path. A test should throw inside the handler and check that a message appears and BubbleEvent ends up false. It should also check that a clean press leaves BubbleEvent to whatever the base method decides.

In the menu helper, GetFormByTypeAndCount(138, 0) is asked for count 0. Probably the count is 1-based, so the first open form of type 138 is count 1, and the call should use 1. The comment already says "first open form", so it can stay. A test should activate "8194" and confirm that item "15" is clicked on the newly opened form.